In the Find/Replace window, replacing a hit with text of a different length corrupts later replacements. Once one hit on a line is replaced, the other results on that line still point at their old columns, so Replace Next or Replace All writes into the wrong spot. For example, replacing "foo" with "barbaz" should turn "Foo2 = foo" into "barbaz2 = barbaz". Two smaller problems: the "Replace" label shows when the window opens in plain Find mode, and the result list blinks out while a search fills it.

The replace path takes the Range stored in the selected ListViewItem's Tag and the file name from its second subitem, then calls _form.ReplaceText(file, text). Every other result keeps the Range captured when FindAll ran. If the replacement length differs from range.TextLength, any later hit on the same line of that file now starts at the wrong column. The test case shows it: with "barbaz" for "foo", the second hit in "Foo2 = foo" drifts. I could re-run the search after every replace. That would rebuild the list and probably lose the user's place in it. Instead I'll take the delta, text.Length minus range.TextLength, before replacing. Then I walk ltvResult.Items and move each other item in the same file whose start is on range.End.iLine at or after range.End.iChar. I build a new Range with the start shifted. The end shifts only if it sits on that same line too. Hits on other lines keep their columns.

Opening the window sets rdbReplace.Checked = false. The existing comment says this raises rdbReplace_CheckedChanged, but the event only fires on a change. A freshly built window never fires it, so any replace control that starts out visible stays visible. lblReplace is one. I'll give it Visible = false in the designer setup and reword the comment to say the event fires only on a change and the controls start hidden.

While filling the list, I'll use BeginUpdate/EndUpdate in place of toggling Visible, so the control stops repainting but doesn't vanish.

The test should replace with a longer string, run Replace Next twice and then Replace All, and check that every document's text comes out exact.